The dozer unit script is cluttered with redundant casts that make it hard to read and maintain. Integer literals get wrapped in (int), the transform root gets cast to Component before GetComponent is called, and the save-string parsing in SetSaveAction wraps every value in casts to string and string[] that it already has. None of this changes behaviour. It only hides what the code does and makes future edits riskier. The goal is a tidier dozer class whose pathing, sound, collision and save-restore logic behave exactly as before, just written plainly.

Right now the dozer class is full of casts that add nothing. When it asks AstarAI to path via UnityRuntimeServices.Invoke with "NewPath", the argument array holds a Vector3 and the literal 500 wrapped as (int)500. The soundManager calls pass (int)27 and (int)1. In the collision branch, other.transform.root is cast to UnityEngine.Component before GetComponent(typeof(rock2)) or GetComponent(typeof(genericUnit)) is called. SetSaveAction does the worst of it: pI is already a string, yet it gets cast to string before Split. The result gets cast to string[]. Every index into saveD is cast to string[] and then to string before it reaches parseInt or parseFloat.

None of these casts change anything at runtime. An integer literal is already an int, so (int)500 and 500 box to the same int inside the object array. That matters because Invoke probably resolves NewPath by argument types, so the boxed type must stay int and must not become long or double. Dropping the cast keeps it int. Transform derives from Component, so calling GetComponent on transform.root directly binds to the same method. String.Split returns string[], and indexing that gives a string, so those casts go away cleanly.

I am keeping this to removing the casts and nothing more. The code invites bigger cleanups. The reflective Invoke on AstarAI could become a typed GetComponent call. The duplicated parseFloat block in both branches of SetSaveAction could be hoisted. The repeated GetComponent(typeof(genericUnit)) could be cached. Each of those changes either behaviour or binding. A typed call would need a look at AstarAI's actual NewPath signatures. Hoisting the parse would move it ahead of the parseInt check on field 7. I want a change that is obviously behaviour-neutral, so I am leaving the invocation style and the control flow as they are.

The edge cases are few but worth checking. The boxed 500 must still be an int, and it is. The soundManager.playSound overloads, one taking two ints and one taking a single int, must still resolve the same way. With int literals they do. In SetSaveAction, a save string with fewer than eight fields still throws on index 7, just as before. The change neither fixes nor adds that. parseInt and parseFloat receive the same strings as before. The separator array and the ':' split stay the same.

Nothing else in the project should need to change. Every edit is internal to method bodies, and no signature, field or public member of dozer changes. Callers of SetSaveAction, and the AstarAI and soundManager components, see identical calls. I will still confirm that the file compiles without ambiguity warnings on the playSound calls.

For testing, a save-restore round trip should pin down that SetSaveAction sets targetPosition x, y and z from fields 4, 5 and 6 in both the field-7-is-zero branch and the other branch. It should also confirm that only the zero branch issues a NewPath request. A play check should show that right-click movement still plays sound 27 and drives the unit through AstarAI with the 500 argument when DriveMode is 0. It should also confirm that colliding with a rock or a genericUnit still triggers TurnOn or the back-off path respectively.